When a stored document is several versions behind and more than one local document migrator applies to it, every migrator after the first sees the document already stamped with the latest version. A later migrator cannot tell which earlier step ran or what shape the document is in, so version-dependent logic in later steps misbehaves. Each migrator should see the version the previous step left. Every document, including one that no migrator applies to, should end at the latest version once migration finishes.

In `LocalDocumentMigration`, the loop runs each applicable migrator from `fromMigratorIndex` to the end of `documentMigrators`. After each `MigrateAsync` call it sets `internalDocument.Version = latestDocumentVersion`, and the existing comment says later migrators still run in the same loop. So in a chain of two or more steps, the second and later migrators receive a document that claims to be fully current even though they have not yet run. Only the first migrator sees the real starting version.

I think each step should stamp the document with its own migrator's `minVersion`. The next migrator then sees exactly what the step before it produced. After the loop, one unconditional assignment to `latestDocumentVersion` finishes the job. I could instead leave the version alone until the end, but then every migrator would see the original version and still could not tell what earlier steps had done. Stamping `minVersion` matches how the migrators are registered, as pairs of a minimum version and a factory. Moving the final stamp outside the loop also covers a document whose version is past every registered migrator. For such a document the loop probably runs zero times. As I read it, the final stamp then sets its version to the latest, although the way `fromMigratorIndex` is worked out still needs a look.

The test registers two recording migrators at 6 and 10 and migrates a document at version 5 and one at 14 toward `Outing.CurrentVersion`. It should confirm that the recorders see exactly ("old", 5) then ("old", 6), and that neither recorder runs for "recent". It should also confirm that both documents end at `Outing.CurrentVersion`. The test needs a `using` for the `Sync.Migration` namespace.